When the user controls run on Mono, asking for the shell namespace of a folder throws instead of returning a Folder. As a result the folder tree and the new tests that browse shell items cannot work there. The call should return the Shell32 Folder on Mono as it does on Windows.

GetShell32NameSpace resolves the "Shell.Application" type with Type.GetTypeFromProgID, creates it with Activator.CreateInstance, and invokes NameSpace on it by reflection. On Mono there is no unmanaged activation, and that lookup throws NotImplementedException, so every caller fails at the first step. The new tests reach shell items through this method and through ShellOperations, which probably also depends on it. They need it to hand back a usable Folder. I don't want to rewrite the callers, and I don't want to drop the late-bound InvokeMember path either, because Windows still needs it.

My plan is to catch only NotImplementedException. In that case I search the assembly that defines Folder, the Shell32 interop assembly, for a class whose ProgIdAttribute value is "Shell.Application". That class then goes down the same CreateInstance and InvokeMember path. First() still throws if no such class exists, and that is an acceptable failure. On Windows nothing changes. A test should list a temp directory through this method and check that each item's Path is correct.